Setting "jco.jarm" to "1" fails with JCO_ERROR_JARM_LOAD_ERROR when JARM is unavailable. Code that then asks Jarm.getRequestMonitor for a monitor for the JCO.Client component should simply get null back, with no error and no half-usable monitor, so client calls keep working without JARM.

The properties test already checks that enabling "jco.jarm" throws a RemoteFunctions.Exception in the JCO_ERROR_JARM_LOAD_ERROR group. It also checks that "2" is rejected as JCO_ERROR_ILLEGAL_ARGUMENT. What it does not check is the state left behind after the failed load. Client code probably calls com.sap.mw.jco.util.Jarm.getRequestMonitor on its path and expects a monitor or null. If the failed load leaves Jarm half-initialised, that lookup could throw or hand back something unusable. I want it to return null in that case, and I need to look at how getRequestMonitor behaves today when JARM never loaded.

The test should pin exactly that. It goes right after the load-error assertion and before the "jco.jdsr" check, so it runs in the state a real caller would meet. It calls getRequestMonitor with a null first argument and the name "com.sap.mw.jco.JCO.Client", and it asserts null. Null is the right contract here, rather than a dummy monitor or an exception, because callers can skip monitoring with one null check.